The payment summary data adapter offers the same members as its sibling adapters (Order, Fill, FillPage, GetRecordCount), but callers can only reach them through the concrete class. The invoice list, DASS and client address export adapters are being moved onto their own per-adapter interfaces, so this one needs the same treatment. Code that consumes the payment summary adapter should be able to hold and call it through its interface, and substitute a test double, with no change to how filling, paging or counting behave.

Today the adapter in MPBF.SQL exposes its public surface directly. Order is a plain ArrayList property. Fill comes in two forms: one takes a GeneralLedgerDataSet with a date range and two Boolean flags, and the other replays values stored in fillDataParameters. FillPage has three overloads: the full-parameter one, a GeneralLedgerDataSet one with startRow and maxRows, and a DataSet one that DirectCasts to GeneralLedgerDataSet. GetRecordCount takes the same four filter values. None of these members is tied to an interface, so anything that wants this adapter has to name the concrete type.

The need is consistency and substitutability. The sibling adapters are getting Implements clauses tying their Transaction, Order, Fill, FillPage and GetRecordCount members to IdpInvoiceListDataAdapter, IdpDASSDataAdapter and IdpClientAddressExportDataAdapter. The payment summary adapter should match, mapped to IdpPaymentSummaryDataAdapter. In VB.NET, a class cannot satisfy an interface by member names alone. Each member has to carry an explicit Implements clause, or the build fails with an unimplemented-member error. So the work is mostly declarations. No bodies change, and every member keeps its name, signature, Overridable modifier and logic.

I could have pulled the shared members into a common base class instead, but the members are already Overridable and the parameter lists differ per adapter. A per-adapter interface matches what the sibling files do and avoids forcing a hierarchy. Because the clause goes on the existing Public Overridable members rather than on separate private forwarding methods, subclasses that override Fill or FillPage still serve interface callers through normal virtual dispatch.

The overloads need care. All three FillPage methods map to IdpPaymentSummaryDataAdapter.FillPage, and both Fill methods map to IdpPaymentSummaryDataAdapter.Fill. VB matches each clause to the interface overload with the identical signature, so the interface has to declare exactly these parameter lists. That means the DataSet-typed FillPage must be there alongside the GeneralLedgerDataSet ones, and Date and Boolean must match exactly, or binding fails. The class declaration itself also needs its Implements IdpPaymentSummaryDataAdapter line, and I still need to check whether that exists. The sibling adapters also map their Transaction property. Whatever transaction property this class has probably needs the same clause, and I need to confirm whether the interface declares it.

Beyond this file, I need to check how the interface is defined and which other members it might require. Any factory or caller that should now depend on the interface rather than the concrete type is follow-up work. Behaviour through the interface is identical to calling the class, including the existing contracts. Fill(GeneralLedgerDataSet) parses the stored fillDataParameters with DateTime.Parse and Boolean.Parse. The doc comment says that if GetFillParameters was never called, it throws ArgumentException.

A test should declare a variable of the interface type, assign an adapter instance, and exercise every mapped member: setting and reading Order, calling each Fill and FillPage overload, and calling GetRecordCount. Each should return the same result as calling the concrete class. It would also help to confirm that a subclass overriding FillPage is reached when called through the interface. The main guarantee, that every interface member is implemented, comes from the compiler itself.